Verifying a Lightning node's signed message needs the node's 33-byte compressed secp256k1 public key expanded into a full curve point. Today only the test's own verification helper can do this, with inline big-integer math. The server side probably needs the same expansion, so it should live in one shared place that both the server and the tests use, and the two cannot drift apart.

The test helper decodes the zbase32 signature into bytes, then rebuilds the public key by hand. It parses the secp256k1 prime p from a hex string with a leading zero so the value stays positive, and takes x from the key bytes after the prefix byte. It computes y as the square root of x³+7 mod p by raising it to (p+1)/4. It flips y to p−y when y's parity does not match the prefix (0x02 means even). Finally it left-pads y's unsigned big-endian bytes to 32, because BigInteger drops leading zeros. That logic belongs with the server code, which probably has to handle the same keys. So I'm moving it into a static `LnurlServer.Decompress` that takes the raw key bytes and returns an `ECPoint`. The test then passes that straight into `ECParameters.Q`, and `System.Numerics` leaves the test's usings.

The shared method must keep the padding of y to 32 bytes and the parity handling for both 0x02 and 0x03 prefixes. It should also reject an input that is not 33 bytes or has another prefix. Tests should check decompression against a known key for each parity, including a case whose y has a leading zero byte. The existing signature test should still verify against the node ID.